When the call list Excel export fails outside the actual sheet-filling step, for example because one of the two date pickers has no date, the user sees nothing. The error is only logged, so the button looks like it did nothing. The export should tell the user that it failed and why. The inner error path should also clean up Excel only once.

The handler reads dpt1_1.SelectedDate.Value and dpt1_2.SelectedDate.Value at the top of its try block. If either picker is empty, Value throws and control goes to the outer catch. That catch only calls Mod_etc.SQL_log, as its own comment says, so the user gets no feedback. I'll add a MessageBox.Show there with the same Korean wording the inner catch uses, titled with MOD_Define.gs_PROGRAM_LOG and using MessageBoxButton.OK. I'll keep the log call and update the comment near the date pickers to say the outer catch now shows the error. I could validate the pickers up front instead, but any other failure before or after the Excel block would still be silent, so surfacing errors in the outer catch covers all of them.

In the inner catch, after the message and log, worksheet, workbook and excel are passed to Marshal.ReleaseComObject. The finally right after it probably releases the same objects again, which I need to confirm before removing the calls from the catch. A second release on an already-released RCW can throw from inside finally, which is probably one way an export error ends up in the outer catch. With the release done only once, in finally, I should check that finally handles null objects when Excel failed to start. Tests should cover an empty date picker producing one message, and a forced failure during export producing exactly one message and no second exception.